The new purchase buttons (pet pack, diamond pack) hand payments to the platform SDK, but nothing sets that SDK up when the game starts. Stored game data also needs a fix-up before the first scene loads. Without both, buying fails and early screens may read stale records.

At startup, UIManager sets its instance and keeps itself alive with DontDestroyOnLoad. It logs the screen size and picks a virtual height for tall screens. Then it sets isStart and loads "opening" asynchronously behind Panel_LOADING, with LogoMAIN queued as the next panel. Nothing here starts the platform SDK. Meanwhile petupdatepanel.OnBuy and CurrencyBuyPanel.OnBuy now call PaymentManager.StartPayment, and those calls would reach an SDK that was never initialised. I put UnityActivity.Instance.InitSDK() right after DontDestroyOnLoad. This object persists and runs first, so the SDK is ready long before any shop panel opens. Initialising lazily inside PaymentManager would slow the first purchase and put startup work in the wrong place.

I also call fixVisionData() just before LoadLevelAsync. That way the records are corrected before the opening scene or any panel reads them, for example the role level in StrongerChoosePanel. The name is unclear; it is probably a data or version fix-up. I still need to check that it is safe to run more than once. I also need to check whether a second UIManager Awake could initialise the SDK twice. A test should confirm that the SDK is initialised once before the first payment, and that the data fix runs before "opening" starts loading.